In the program editor's Text tab, the multiline text and multiline colorful text items do not carry the same widget type identifiers that the rest of the editor uses for text widgets. The playlist edit area, the widget preview factory and the saved widget type strings all work from one set of media types. The text palette still tags its items with its own names. The same mismatch affects the default-tips item shown for Common programs and the filtered list shown for other program types. Dragged text widgets should be recognised and previewed as the correct widget type.

Today the Text tab builds four drag items. Two of them are tagged with MediaTypeEnum.MultipleText and MediaTypeEnum.MultipleColor. The Common-program branch builds its single "Default_Tips" item with MultipleText too. The filter for other program types keeps items whose media type is SingleLineText or MultipleText. Elsewhere, the preview factory in PlayListEditViewModel is moving to switch on ARCH_TEXT and already switches on COLORFUL_TEXT. SetJtTextDuration compares widget.Type against ARCH_TEXT.ToString(). So a multiline text item tagged MultipleText probably never reaches the TextWidgetPreview or JT preview branch, or gets stored with a type string the rest of the editor does not match. That needs a check where the drop handler turns DragItemData.MediaType into a WidgetData.Type.

The fix I want is to tag the multiline text item with ARCH_TEXT and the multiline colorful item with COLORFUL_TEXT. The labels and langKeys stay as they are, so the user sees no difference. I could map MultipleText to ARCH_TEXT at drop time instead. But sibling palettes are dropping PlayList_* aliases in favour of the canonical members like TABLE, HTML and SIMPLE_WEATHER. Keeping one vocabulary end to end is simpler than a translation table.

Every use in this view model has to move together. That means the WidgetItems list, the Common-program default-tips item, and the predicate in the filtered list. If the predicate kept MultipleText while the items carried ARCH_TEXT, the filtered list would silently drop the multiline entry. SingleLineText and SingleLineColorfulText stay unchanged here. I still need to confirm that the preview factory and drop path handle those two members, since they are the only text items still using a palette-specific name. I also need to search the project for other readers of MultipleText and MultipleColor, such as converters, icon selectors and serialisation, before those members can be considered unused.

A test should pin down a few things. The Text tab's multiline items should report ARCH_TEXT and COLORFUL_TEXT. A Common program should yield exactly the one default-tips item typed ARCH_TEXT. For a non-Common program, the filtered list should contain the single-line text and multiline text items and nothing else. An end-to-end check that dropping the multiline text item produces a TextWidgetPreview, or the JT preview when IsJtProgram, would catch any remaining gap in the drop path.